The formation offset alteration's per-frame update and its parameter handling use meaningless local names: b2, num and num2. This makes it hard to follow how the delay is consumed, how elapsed time feeds the duration ratio, and what value is compared against the snap-to-target threshold. I want these locals renamed to say what they hold, with no change in behaviour, so the next person tuning formation motion can read the timing and interpolation logic without tracing every assignment.

In Update, num holds the smoothed frame delta multiplied by the controller's DeltaTimeScaleFactor. It is subtracted from the delay, and it is added to alterationDuration once the delay is over. num2 is what lerpCalculationMethod returns for the clamped duration ratio. That value drives Vector3.Lerp between offsetSource and offsetTarget, and it is also the value checked against 0.999f to snap to the target and deactivate. In the parameter handling, b2 is the Vector3 taken from parameters[0] and added to initialOffsetAlteration. I will call these deltaTime, lerpRatio and parameterOffset.

The important distinction is that lerpRatio is not durationRatio. The snap test runs on the curved output, not on the raw time fraction. A name like ratio or progress would blur that, which matters for easing curves that may not be linear. I am leaving b alone, even though it is also vague, because it probably has uses further down the method that I am not touching now.

This is a rename only. Every use of each local sits inside the same method, so nothing outside needs to change. The existing comment about snapping near the end still holds as written, but the one about discarding leftover delay time does not, since the full deltaTime is added to alterationDuration on the frame the delay runs out. Nothing should change at runtime. If a test exists, it should confirm that the offset still reaches offsetTarget exactly and that isActive becomes false once the lerp ratio reaches the threshold.